In the curve-cutting command, the local flag that records whether the `Switcher` call failed for a curve is named `badStuff`. The name says nothing about what the flag means, and it is used both in the initial preview and inside the option loop. I want it renamed to something descriptive so readers immediately see that it signals a curve error. Behaviour must not change.

The command calls `Switcher` twice: once to build the preview before the option prompt appears, and again inside the loop after each option change. Both times it declares a boolean, passes it as an `out` argument, and branches on it. When the flag is true, the uncut curve is drawn with `displaySettings.colWarning` and `displaySettings.crvThick`. According to the nearby comment, it is also labelled with its length and the style's message, and it is kept out of the result lists. The name `badStuff` hides that this is an overlap or invalid-cut condition for that curve. I'll rename it to `curveError` at both declaration sites, in both `out` arguments, and in both `if` checks.

Each variable is local to its own block, so the rename stays inside them and touches no signatures. The `out` parameter name in `Switcher` probably deserves the same look so it reads consistently, but that is optional. Since this is a pure rename, the tests only need to confirm that it compiles and that an overlapping curve is still drawn in the warning colour.